Where the journal model sets the operation subtype (deposit or expense), it casts the operation enum to int, while the neighbouring document type is cast to byte. The casts should match the subtype field's real width so the code reads consistently and no value is narrowed silently.

Today the amount setter picks `Compta.TypeOperation.Versement` when `_montant` is strictly positive, and `Depense` otherwise, which includes zero. It then writes that choice into `Journal.SubTypeDocument` through an `(int)` cast. The builder that creates a journal entry does the same for `Versement`, right next to `TypeDocument`, which already uses `(byte)Document.TypeDocument.Comptable`. `SubTypeDocument` is probably a byte field as well. The int cast only compiles because a constant enum value fits in a byte, and it hides the real target type.

I am changing the three assignments to `(byte)` casts to match `TypeDocument`. I am not changing the property type or the enum, since the storage width is not the issue. The sign rule stays as it is. `Versement` still receives the signed `Montant` unchanged. A test should check that the subtype comes out as `Versement` for a positive amount and as `Depense` for zero and for a negative amount, with the numeric values the same as before.